The search operator enum in SearchCondition has been renamed to readable PascalCase members, for example Equal in place of EQ. This MindMap view model still uses the old names and no longer compiles. It needs to build again, with its queries filtering exactly as before.

Here the view model builds a list of SearchCondition entries: pushId, the current user's classId, and optionally subjectId. Each one sets @operator through SearchCondition.OperatorEnum.EQ.EnumToString(). The enum members are being renamed across the shared model, and other call sites in the project are moving to Equal and In. So EQ will no longer exist, and this file breaks. I could keep an alias for the old member, but that would leave two names for one value. The rest of the codebase is switching over directly, so I will just use Equal here.

What I care about is the wire string. EnumToString probably reads a description or attribute rather than the member name, so the server should still get the same operator text. That needs a check against the enum definition. Another MindMap view model file also uses FileStatusEnum and BooleanEnum, which are being renamed too, so those references need updating. A test should confirm that the serialized request carries the same operator string as before for all three conditions.